The CAC evidence messages, such as the warp-rotation-per-yarn-carrier check, currently identify themselves to their base class with the generic message kind for technic-editing pattern evidence. That kind does not say which family of evidence the message belongs to. Consumers that want to group, filter or route check results by evidence category cannot tell CAC findings apart from other pattern evidence. All CAC check messages should report that they belong to the CAC evidence category, consistently across every constructor. Their texts, pins and selection data should stay as they are.

Each of the three constructors of CAC_WarpRotationPerYarnCarrierMessage calls the EvidenceMessage base constructor with MessageKind.Technic_Editing_PatternEvidenceMessage. It also passes CACheckMessageKind.CAC_WarpRotationPerYarnCarrier and true. The first argument is a broad MessageKind value shared by pattern evidence in general. So the category slot carries no information that the message is a CAC finding. Only the specific check kind in the second argument tells that. The base class probably now expects a dedicated evidence category in that slot, and EvidenceMessageKind.CAC is the matching value for these messages.

I am swapping only the first argument to EvidenceMessageKind.CAC in all three constructors. The specific check kind, the boolean flag and each constructor body stay unchanged. That covers the German DevelopmentMessage text, the Context assignment and the way pins are added. The single-position overload still adds exactly one pin with a default kind. Another route would be to derive the category from CACheckMessageKind inside the base class. But the constructors already pass the category explicitly, and I prefer keeping that explicit over inferring it.

The same edit has to go into the sibling CAC messages: CAC_InvalidDataAtPositionMessage, CAC_WarpRotationDefinitionNeedsSys3Message, CAC_WarpRotationPerColorSegmentMessage, CAC_DesignRowWithoutValidSymbolsMessage, and probably others. Any code that compares a message's kind against Technic_Editing_PatternEvidenceMessage needs a look, because it may stop matching these messages. A test should build each constructor overload and assert two things. The evidence kind should be CAC, and the check kind should be CAC_WarpRotationPerYarnCarrier. The test should also confirm that the pin positions and DevelopmentMessage match what they were before.